When a simple weather widget is added to a playlist page, its display format comes out empty, so it shows none of the labeled values. A new weather widget should start with a sensible format that matches what the label dialog restores as default. That is one labeled line each for weather, temperature, wind, humidity and current temperature.

In this spot a new SIMPLE_WEATHER widget is built with a name, type, transparent background, a fresh WeatherMediaInfo as metadata, then zOrder, duration and repeatCount. Nothing fills in the WeatherMediaInfo's Regular display format. The constructor probably leaves it empty, which is why a fresh widget has no content lines.

I could put the default into the constructor. But WeatherMediaInfo is probably also created when existing widgets are deserialized, and there a constructor default could interfere with stored Regular values. So I'm adding an explicit initRegularContents method on the model, called only where a brand-new widget is created. It joins the localized labels with the $w, $t, $b, $h and $c tokens, using the same labels the label dialog restores. The other place that creates a weather widget needs the same call. Since metadata is typed generally, here it needs a cast. A test should check that a newly added weather widget's Regular holds five newline-separated lines in that order, built from the current language's labels.